The main window no longer builds against the updated ELD model library, whose enum members have new names. It should build again and behave as before. Commands for a record opened from the eRODS web service should still be enabled. A CSV import that fails validation should still not be analysed.

Two spots in the main window still use the old enum member names. IsWSERODOpen enables its command when a record is loaded or in error and its ELDSource is ELDSource.ERODS. The CSV import path builds an EROD from the chosen file. It runs AnalyzeELDOutputFile and LoadLocationDescriptions only when ValidationStatus is not ValidationStatus.Fail. The library now spells these ELDSource.ERODs and ValidationStatus.Error, so both references break the build.

I'll map each old name to its new one and leave the logic alone. I won't add local aliases or conversions, because that would keep two vocabularies alive in the code. The view model's ERODLoaded and ERODError also move to ValidationStatus.Error, where they used Invalid. After that, the import check and the loaded/error flags use the same status. It's worth confirming that this matches the library's meaning. The view model also needs its EventType and HOSRuleSet renames.

A test should cover two things. A CSV whose status is Error must skip analysis. A record sourced from ERODs must enable the command.